In the job tests for the battery monitor form, there is a small helper that hex-formats a sequence of register values, and it is used by only one assertion. It adds an extra import and indirection for a single call site. I want that expected Modbus reply built inline, so the test reads directly and the file stays lean, with no change in what the test checks.

Right now the `Words` helper takes an `IEnumerable(Of Integer)`, formats each value with `ToString("X4")` and concatenates the results. It is the only reason `System.Collections.Generic` is imported. The single caller passes two values, `Device.CellMillivolts(0)` and `Device.CellMillivolts(1)`, to build the payload of the read-input-registers reply that follows "010404". For a fixed count of two, a generic loop helper plus an array literal says less than two explicit `ToString("X4")` calls joined together. I'll inline those calls, then delete both `Words` and the import. Another option is to keep a general helper for later tests, but none exists today, so I'd rather not keep speculative code.

Inlining has to keep the output byte-for-byte the same. Each value is still four uppercase hex digits, in the same order, so the reply string and its `CalcCRC` suffix are unchanged. Before removing the import I need to check that nothing else in the file relies on `System.Collections.Generic`, probably through `List` or `Dictionary`. No new test is needed. The existing assertions on `txtTermRec` and `txtTermSend` already fix the exact frames, and they should pass unchanged.